Light particles misbehave when their object leaves the view and comes straight back: two spawning loops can run at once, doubling the particles. Switching the effect off also leaves particles listed twice, both live and in the pool. Spawning and pooling should stay consistent.

Today StartAnimation loops while isActive is true. If the object goes out of sight and is seen again before the running coroutine checks that flag, isActive is true again. The old coroutine never exits, and the new one starts beside it, so particles spawn at double rate. I don't want to stop the coroutine by handle, because the invisibility handler and the final state already lean on isActive. Instead I'll give each run a number: a counter incremented at the start of StartAnimation, with the loop also requiring that its number is still the current one. Any older run then ends on its next check.

The return-to-pool loop pushes every entry of tempParticles onto the particles stack but never clears tempParticles, so those particles end up in both. Returning twice would push them twice. I'll clear the list after the loop. I'll also kill each particle's pending tweens before pooling it, so a leftover tween doesn't move or reactivate a particle that now sits in the pool.

A test should hide and then show the object right away and check that the live count matches a single run. It should then disable the component and check that the pool ends up with exactly the full count, with no duplicates.